With a straight grade curve, some computed grade minimums come back as tiny fractions over whole numbers. An 85 minimum, for example, becomes 85.000000000000005. A student whose total lands exactly on a minimum, such as 85, then gets the grade below it in the course grid. Curved minimums should be the plain values the settings window shows, so that a total equal to a minimum earns that grade.

The curve service builds each base threshold as the lowest threshold plus the span times a curve factor. The factor is a double and is cast to decimal. For the straight example, a factor of .75 gives something like 85.000000000000005 instead of 85. The tests have hidden this by comparing against Math.Round(t.Value, 6). That rounding never reaches GetLetterGrade, so a total of exactly 85 falls just under the A- minimum.

I want the threshold itself to be exact, so I will round the base threshold to two decimals, the precision the settings window shows. The rounding goes before the offset is added, and the offset is probably already a clean decimal. I am not adding a tolerance inside GetLetterGrade, because that would leave the odd values in place for every other consumer. With the fix in place, the tests can compare the raw thresholds with no rounding. I also want them to pin the real symptom: totals of 85, 80 and 70 on the straight curve should map to A-, B+ and B- through GetLetterGrade, which matches how RefreshCourseGrid asks for grades.